When a run finds no new listings, the alert history saved in the registry can be wiped, so previously sent listings get alerted again later. A listing found by two searches for the same recipient can also be sent twice in one run. The saved history should always persist, and each listing should alert once per recipient.

Today the entries loaded from the registry into db are copied into nodups only inside the per-search processing, after that search's hits are handled. save_db then overwrites the whole registry value with nodups alone. If that block is never reached, for example when the searches return nothing, nodups holds no old entries and the saved history is lost. The duplicate check also looks only at db, so an id that an earlier search in the same run already recorded for recipient r passes the check again and is probably mailed twice.

I want to seed nodups from db once, before looping over serooted, and drop the copy inside the loop. Then I can switch the check to test nodups for the key r + "::://:::" + id, which covers both registry entries and earlier hits in this run. A test should run Main normally, then run it again with every search returning no hits, and assert that load_db still returns the three stored entries.